A newly created database file cannot be used yet. It has no owner schema and no DatabaseInfo version row, so later owner reads and writes, and the format check, have nothing to work with. Cleaning up clients also fails when the database has no testplans table. A database that lacks DatabaseInfo, such as a new file, should get the owner schema and a version row of 1, so that it opens like an existing one. Separately, the owner's sync marker should be read from and written to the settings registry through its current access style.

When the owner is read, the code loads the row and then fills IxdalinMysqlDatabaseCurrentDataNow from the settings store. It reaches the store through Registrations.GetInstance() and a RegistryKey value. The save path writes the marker back the same way after the connection closes. Nothing in this class prepares an empty database. A new file therefore has no owner table and no DatabaseInfo row, and the version check has nothing to read. I also plan to move the registry calls to Registry.Instance with get_value/set_value and the string name "IxdalinMysqlDatabaseCurrentDataInitialized". That probably matches how the registry is exposed elsewhere, but I still need to confirm it against the Registry type.

For the setup I'll add a protected helper that builds on what the class already has. It runs GetDatabaseInitSql through ExecuteNonQuery, then runs CREATE TABLE IF NOT EXISTS DatabaseInfo with a DBVersion integer column. It then inserts DBVersion 1 as a parameter, on a connection that is closed in a finally block, like the other helpers here. Both CREATE statements are idempotent, but the insert is not. Calling it on a database that already has a version row would add a second row. That is why the doc comment limits it to databases with no DatabaseInfo, and callers have to check that first.

Other code has to change with this. The client store's FixColumns deletes clients whose names are blank only when no testplans row refers to them, so it needs a testplans table. The file database's init should create the owner schema and that table after the format check passes. The Client property rename from ClientID to Id also has to be followed through wherever it is used. A test should check that a fresh file ends up with exactly one DatabaseInfo row with DBVersion 1 and a usable owner table. It should also check that an owner save followed by a read returns the marker through the registry.